In ConvertProperties, the list that gathers the rewritten Neoforce statements (Left/Top from Location, Width/Height from Size, and Add calls) is named as if it dealt with disconnecting something. That misleads anyone reading or maintaining the converter, especially since the nearby comment already calls these the "converted lines". The variable name should say what the list actually holds, so the method reads the way it behaves. The generated output must stay exactly the same: the same statements, in the same order, with the same handling of unmatched lines.

ConvertProperties walks the property lines for one component. When a line matches the Location, Size or add pattern, it puts the original line in `del` and adds the equivalent statements to a second local list. Location gives `.Left` and `.Top`, Size gives `.Width` and `.Height`, and the add match gives an `.Add(...)` call, all on the last word of `nameComponent`. After the loop the method appends `.Init();`, then that second list, then `.Parent = this;`. The second list is called `disconnect`, which says nothing about its contents and suggests detaching handlers or controls. The comment above the append already describes the order as Init first, then converted lines, then the default parent, so the code and its own documentation use different words for the same thing.

I'm renaming the local to `converted` so it matches the comment and what the list holds. The variable is local to this method, so its declaration, the Add calls in the three match branches and the `AddRange` call are the only places to update. No callers or other files depend on it. I'm keeping this to a pure rename. The repeated `nameComponent.Split(' ').Last()` could be pulled into a local, and the branches could be restructured, but mixing that in would turn a readability fix into a behavioural review. Those changes are better made separately, if at all.

There are no new edge cases because the logic stays the same. A line that matches more than one pattern still adds to `del` once per match, and unmatched lines stay ahead of Init as before. A regression test should feed a component with Location, Size and an add line, plus one unrelated line. It should confirm that `prop` ends up with the unrelated line first, then Init, then Left, Top, Width, Height and Add in the order their lines appear, then Parent = this, and that the original matched lines are gone. Any existing converter output comparisons should pass unchanged.